The date edit control needs two behaviours covered. First, when a full four-digit year format is shown and only the last two year digits are selectable, typing two digits should replace just those digits and keep the century and the rest of the date. Second, the Down arrow should move focus to the next control when arrow navigation is enabled, and do nothing otherwise.

The existing year test covers a two-digit year display: typing "07" and pressing Right gives the current century plus 7. It does not cover a "yyyy/MM/dd" display with SelectionOfYear set to TSelectionOfYear.LastTwo. That case is probably easy to get wrong, because the caret and selection have to land on the last two characters of the year, and the entered digits must keep the existing "20" prefix. I will extend that test. It starts from StrDate "20190305", types "24", presses Right, and checks both the text "2024/03/05" and IntYear 2024. Checking both catches a display that updates while the value does not.

The enter-navigation test only checks EnterNext with Return. I will broaden it and rename it to cover arrows too. After Return moves focus, I refocus the edit and press Down with ArrowNext off, and focus must stay put. Then I set ArrowNext and press Down again, and focus must move to next. This pins down that arrow navigation is opt-in.